The generated table definitions in the FenteLor namespace no longer line up with the column definition API. Every `ColumnDefinition` built here passes the column's data type under the named argument `type`, but the constructor is meant to take it as `dataType`, so these definitions do not build. The same mismatch runs through the other table classes. I want every column declaration to use `dataType` while keeping each column's name, type, length, property binding and primary or identity flags exactly as they are, so the schema layer compiles and behaves as before.

Each table class builds a list of `ColumnDefinition` objects through named arguments: `columnName`, then the data type, then optional `columnLength`, followed by `Property`, `IsPrimary`, `IsIdentity` and further settings. This class describes the letter table. It has columns such as `raletternum` (the only one marked `IsPrimary : true`), `ralettercomment` as a Varchar of length 64000, `externalletterid` as a Char of length 50, Currency columns `estimatedcharges` and `actualcharges`, DateTime columns for the letter, sent, received and entered dates, and a run of Integer columns. Every one passes its type as `type : DataType.X`.

The problem is simply the argument name. Named arguments in C# must match the parameter name exactly. The constructor is to expose that parameter as `dataType`, which fits the camel-case style of `columnName` and `columnLength`, so every `type :` label fails to bind. Each declaration then becomes a compile error. Nothing here is wrong about the types themselves.

I could switch these calls to positional arguments, or add a constructor overload that still accepts `type`. Positional calls would throw away the self-describing layout these generated classes depend on, and they would tie every file to parameter order. A second overload that differs only in a parameter name cannot exist, because the signatures would clash, and any wrapper would only keep two spellings alive. Renaming the label at each call site is the smallest change that matches the API. It leaves the `DataType` values, lengths and flags untouched.

The work is mechanical but wide. In this file every column from `raletternum` through `racausereasonnum` needs the label changed, and nothing else on those lines should move. The sibling table classes have the same pattern, for example the final-reason table with `rafinalreasonnum` and `finalreasonstring`, and the facility table with `rafacilitynum` and `ranpinum`. At least one entity class also refers to the default date constant through `Schema.Common.Default`, and that probably needs to point at `FenteLor.Common.Default` so it resolves under the current namespace. These classes look generated, so the template that emits them probably needs the same label change, or the next regeneration will bring `type` back. That still needs a look.

Edge cases come from the optional arguments. For the Varchar and Char columns, `columnLength` follows the data type, and it has to keep its value of 64000 or 50. Named arguments can be reordered, so the position of `dataType` does not matter. Leftover `type :` spots are the real risk, because any one missed keeps the whole project from building. A project-wide search for `type\t` inside `ColumnDefinition` calls, or a plain build, should catch them all. I also have to make sure the replacement does not touch unrelated identifiers that contain "type", such as `ralettertype`, `rafacilitytype` or `raservicetype`. Those are column and property names, not argument labels.

For testing, the first check is that the solution compiles with no remaining `type :` labels. Beyond that, a test should load this table's column definitions and confirm each column keeps its data type. For example, `raletternum` should be Integer and primary, `ralettercomment` Varchar with length 64000, `externalletterid` Char with length 50, `estimatedcharges` Currency and `letterdate` DateTime. That shows the rename changed only the spelling and not the schema. A similar spot check on the other table classes, plus a check that the default event date still resolves to the same value, would round it out.